When the device has no connection, LPO (local purchase) and PRN lines that a user has scanned cannot be kept anywhere on the device. Today the local database holds only tenant URL info and configuration. We need the app to store these lines locally, read them back later and clear them once they are no longer needed. Without this, work done offline is lost.

The database helper currently creates tables only for TenantAPIURLInfo and ConfigLocal, and it exposes tenant and configuration accessors. Nothing in it can persist LPO or PRN lines, so an offline scan has nowhere to go. I plan to add CreateTable calls for LPOSqlModelLocal and PRNSqlModel in the same place the existing tables are created. Because SQLite's CreateTable creates a table that is missing and updates an existing one, this also works on devices that already have a database. For each module I add three methods, grouped in one region per module and following the pattern GetConfigureData already uses: insert a batch of lines, read all of them as a List, and delete all of them.

The insert methods take an ObservableCollection because that is the type the view models likely bind to, and InsertAll accepts any enumerable. That means callers need no conversion, though it does bring in the ObjectModel using. Each delete removes every row of its table. So a caller probably has to read and post everything before clearing, or lines saved in the meantime are lost. I still need to check how the pages call this. A test should insert a few lines, read back the same count and fields, then delete and find the table empty. It should do this separately for LPO and PRN so that neither touches the other table.